The companion panel opened with F6 has no way to show more than one page of slots. With a capacity above eight (for example nine companions at high Blood Magic), the extra companions cannot be browsed. The panel should split slots into pages of eight and offer Previous and Next buttons, with a page indicator such as "1 / 2". Each button should be disabled at its end of the range, so players can reach every companion they own.

Right now the panel test only expects a fixed "1 / 1" indicator. With the default capacity table (which seems to top out at 4 judging by how the new test restores it) there is only ever one page. Once capacity can exceed eight, I need paging: eight slots per page, a "current / total" line, and Previous/Next controls. The existing assertion for the first panel would then be too strict if any default or future config produced more pages. So I'm loosening it to check that a line starts with "1 / " rather than pinning the total.

For the new test, I change "Companions.CapacityByBloodMagic" to "0:2,50:3,100:9" and set the skill to 100 so capacity becomes nine. I wait real time so the capacity update probably takes effect, then open the panel with F6. On page one the indicator should read "1 / 2" and Previous should be disabled. Clicking Next should show "2 / 2", a "Companion 9" entry with 0 stars, and a disabled Next. Clicking Previous should go back to "1 / 2". That covers both ends and a round trip.

Cleanup matters because the session seems to be shared across tests. I close the panel with F6, restore the config to "0:2,50:3,100:4", reset the skill to 0, and wait again so later tests see the usual capacity. The edge case left to check in the implementation is a partial last page, which here holds a single slot. The Companion 9 assertion checks that this slot is shown.